The plugin attribute enums in the shared SDK now use different member names. Rule operators `Equals` and `NotEquals` become `EqualTo` and `NotEqualTo`, and `ContainedInList` becomes `In`. Property types `Bool` and `Enum` become `Boolean` and `Selection`. Repository and action plugins still use the old names and must be updated so they compile, with visibility and conditional rules behaving exactly as before.

In this repository class, `IncludeFileListInChangesetDetailsFile` carries a `VisibilityRule` keyed on `ChangesetDetailsFileRequired` that uses `PlugInRuleOperator.Equals` with "True". It is there so the checkbox only appears when a changeset details file is requested. Since the operator is being renamed to `EqualTo`, this attribute is one of many references that have to change. Meaning stays the same: still an equality check against the string "True". A name like `Equals` also sits awkwardly next to `object.Equals`, which is probably part of why it is being renamed.

The sibling repository and action classes need the same update. That covers `NotEquals`→`NotEqualTo`, `ContainedInList`→`In`, `Bool`→`Boolean` and `Enum`→`Selection` across `VisibilityRule`, `ConditionalValueRule` and `PlugInProperty` usages. The rule arguments, such as field names, comparison strings and comma lists like "ByPattern,AllBranches", stay untouched.

A rebuild should surface every leftover reference. A test should confirm that toggling `ChangesetDetailsFileRequired` still shows and hides the dependent field. It should also confirm that serialized plugin metadata still maps to what the UI expects, which needs a look wherever operator names are emitted as strings.